Three places in the item-building code compare a list's server template against the bare number 108 to decide whether an item's display name should be the folder's leaf name. The intent of that magic number is unclear to readers and easy to mistype. Express these checks by template name instead, with unchanged behaviour.

At three sites the item-building code copies fields such as m_ParentList and m_sVariableFields onto a new item. When m_ParentList.m_nServerTemplate equals 108, it sets item.m_sDisplayName to m_sLeafName. The comments repeat "template 108" without saying what that template is, so a reader cannot tell why discussion-style lists get this treatment. Template 108 is the SharePoint discussion board. The project probably already has an enum, CvSPListTemplateType, with a DiscussionBoard member, and I mean to compare against that, cast to int, because m_nServerTemplate is an integer.

I'm not adding a new local constant, because that would duplicate the enum. Still to check: that DiscussionBoard really has the value 108 in the enum, and whether other comparisons against 108 exist elsewhere in the file. The comments that mention "template 108" still read correctly but could now name the board. Behaviour should not change at all. A test should confirm that items under a discussion-board list get the folder's leaf name as their display name, and that items under other templates keep their own name.